The zone setters on the boss configuration pages all do the same job: they join the selected spawn zones into one comma-separated string, store it in the config, and pass it to UpdateView. Each page names that local differently, though. Kaban uses `list`, Tagilla uses `@new`, Goons uses `e` and Partisan uses `newB`. Reading or editing these setters side by side is harder than it should be. Give the joined value one clear name on every boss page. Stored values and view-update behavior must not change.

Every spawn-zone setter on the Kaban page works the same way. It takes the selected zones, runs `string.Join(',', value).TrimStart(',')`, writes the result into the matching `ModConfig.Config.BossConfig.BossBoar.BossZone` property, and then calls `Core.Utils.UpdateView` with that string and the matching original value. This covers Customs, Factory4Day, Factory4Night, Interchange, Laboratory, Lighthouse, Reserve, GroundZero and GroundZeroHigh. The local holding the joined string is called `list`. The name is misleading: the value is a single string, not a collection, and the setter's input is the actual list.

The other boss pages repeat the same pattern with different names. Tagilla uses `@new`, which needs the verbatim-identifier escape because `new` is a keyword. Goons uses `e`, which says nothing about the value. Partisan uses `newB`, and the meaning of the suffix is unclear. Nothing is broken. The cost is in reading: the comments around these setters already call them "the zone setters", and the surrounding code is nearly identical from page to page, yet the key variable goes by four names. Anyone comparing or fixing these setters across pages has to translate each time.

I'll use `zones` everywhere. It says what the string holds, the joined zone names. It needs no keyword escape, and it matches the vocabulary the comments already use. I considered a name that mentions the joining or the string type, such as `joined` or `zoneString`, but `zones` reads naturally in both the assignment and the UpdateView call. I'm not going to pull the join-and-trim into a shared helper. The pages differ in small ways: Goons guards with `value.Any()` and falls back to an empty string, Tagilla passes a third `nameof(...)` argument to UpdateView, and Partisan goes through `Globals.ModConfig`. Folding those differences together would be a behavioral refactor, not a naming cleanup. The rename stays a pure rename.

The join and trim expressions stay exactly as they are, and so does the order within each setter: the config write, then UpdateView. The comments in these setters describe what happens to blank entries: leading commas are removed, but a blank entry in the middle or at the end still leaves a stray comma. Whether that should change is a separate question, and this rename does not address it. One thing I do need to check is that `zones` doesn't collide with any field, property or parameter already in scope in these partial classes. A local named `zones` would shadow a member silently, or fail to compile if it clashes within the same scope. I'll look through each page's members before settling on the name.

The rename has to reach every boss page that uses this setter pattern, not just Kaban. That includes Tagilla, Goons and Partisan, plus any remaining pages with their own variant name. Each setter in each page needs the declaration, the config assignment and the UpdateView argument changed together, so that no setter ends up half-renamed. The explanatory comments mention example strings, not the variable name, so they can stay as written.

Since this is meant to change no behavior, a test should lock in the current results. For a representative setter on each page, a selection of a blank entry followed by one zone should store just that zone. The string passed to UpdateView should equal the stored value. On Goons, an empty selection should store an empty string. If these pass unchanged afterward, the rename is confirmed harmless.